In LineSensor's OnTriggerEnter, the local variable holding the colliding object's name is called colNo, which suggests a number. Rename it so readers see it is a name string. This follows the same kind of misleading-name cleanups in the CPU and finger-input scripts. Behaviour must not change.

OnTriggerEnter reads collision.gameObject.name into a local called colNo. It then logs it together with Global.isGameActive and Global.isFirstReturnKick. It also compares it against "myPiece" + Global.selectMyNo so that only the currently selected own piece is handled. The value is the object's name, not a number. The "No" suffix misleads, especially next to selectMyNo, which really is a number that gets appended to the string. A local rename to colName fixes this. The variable is private to the method, so nothing outside needs to change. I only have to update every use inside it: the Debug.Log concatenation and the inequality check.

This is the same kind of rename I'm making elsewhere, such as onTouches becoming onRelease and pinode becoming pinchGap. I'm keeping the log text, the early returns and the comparison logic exactly as they are. There is no behaviour to test beyond confirming that it compiles and that the selected piece still triggers the line handling.